The download code that walks back through weekly releases to find the last base layer hardcodes its calendar numbers: the weeks-per-year value used to flatten year and week into one number appears in several places, and the number of weeks it looks back is a bare literal. A change to one copy that misses another would quietly break the year-boundary arithmetic. I want these values defined once and shared, so the search and its year rollover always agree. Download behaviour must stay the same, including which weeks are checked and how week 0 rolls over.

The method flattens a year and week into a single integer as year times 53 plus week. It loops from that value downward while the index is greater than the start minus 4, so it checks the current week and the three before it. On each step it decodes the index back with division and modulo by 53. A remainder of 0 becomes week 53 of the previous year, and the same rollover applies at the top when the incoming week is 0. The literal 53 appears in the initial rollover, the encoding, both decode pairs (precedingYear/precedingWeek and lastDownloadedWeekYear/lastDownloadedWeekWeek) and each rollover assignment. That is many copies of one fact, and the encoding only works if every copy matches.

I'll point every one of these at the shared Constants class, with NumberOfWeeksInYear for 53 and LookBackWeeks for the loop depth. Nothing else changes in this file, so I need to confirm both members already exist there with values 53 and 4. If they don't, the arithmetic shifts. The lines with 53 as a rollover target need the constant as well, not only the lines that divide and take the remainder. Otherwise an encoding and a decoding could drift apart. I'm leaving the explanatory comments alone. They describe the scheme with concrete numbers, and the worked example is still correct as long as the constant is 53.

Behaviour should not change, so a test should pin down the current results. 2024 week 2 encodes to 107274, and three steps back decode to 2023 week 52. An input week of 0 becomes the previous year's week 53. At most four candidate weeks are probed, and precedingYear/precedingWeek stay fixed at the first week where ProductsTxtExists returns true while the loop keeps moving back. Any other place in the project that uses a bare 53 or 4 for this scheme probably still needs a look.